The expression builder controller no longer builds. The shared history and logging types it depends on now name their statement kinds differently: move up, down, left and right, delete, and add. This controller still refers to the old past-tense names.

The controller needs to compile against the current shared types. Every node operation (delete, move up, move down, move left, move right) and the path that adds a new expression must still record the same kind of history entry as before. Audit and history output for expression editing must not silently change.

Each node operation in this controller passes a HistoryStatement value as its final argument. Delete uses Deleted. The move operations use MovedDown, MovedLeft, MovedRight and MovedUp. The add-expression path calls LogStatementManager.GetStatement with HistoryStatement.Added and a ChangeSet carrying the new expression's name. That path still bypasses PerformNodeOperation and still does not fire ConfigurationUpdated, as its comment says. The shared enum has moved to imperative names. The plug-in action code already compares against HistoryStatement.Add where it used to compare against Created, and uses Edit where it used Edited. So this file is left referring to members that no longer exist.

I could ask for the old names to be kept as obsolete aliases in the enum. That would allow two names for one value, though. The other consumers have already switched, so I would rather map each use here one-to-one:
- Deleted becomes Delete.
- Each Moved* becomes the matching Move*.
- Added becomes Add.

Add now also covers what used to be Created. I still need to check that LogStatementManager renders the same text for Add as it did for Added. If it keys anything off the member name, the user-facing history wording could drift. I also need to check whether these values are persisted anywhere by name or number. If they are, stored history may no longer match, and reordering or renaming could break it.

Nothing else in these calls changes. The refresh, de-select and find delegates stay as they are, including the empty lambdas on the delete path. The add path still logs only the new expression. Tests should pin down two things. First, each of the five node operations passes the expected statement kind to the history mechanism. Second, adding an expression produces exactly one log entry of the add kind, with the new expression's name as its new value.